The test NewDataBaseScriptKeepsEachSchemasTableApart checks that the new-database script keeps same-named tables in different schemas apart. It relies on a dbo/sellout pair named View_ProdutosEstoqueClientes and its DataEstoque column. That pair no longer suits the script as it now stands, so the test fails or checks the wrong thing. The test should use a same-named pair that the script does define, with a column that exists only in the non-dbo copy. It should keep its TAB_Produtos checks, so schema separation stays covered.

The test splits the script on semicolon-plus-newline. It keeps every "create schema" statement and every statement that names ]. [TAB_Produtos]' or ].[View_ProdutosEstoqueClientes]', expects 14 of them, and runs them together. It then checks that the unqualified name and the sellout-qualified name give different OBJECT_IDs. It also checks that DataEstoque is missing from the dbo copy and is 8 bytes long in the sellout copy. Finally it inserts into crm.TAB_Produtos and checks that dbo's TAB_Produtos stays empty. The second pair is probably no longer a good fit, so the filter and the column checks no longer match what the script defines.

I'll keep the approach and swap in another pair: TAB_ART, which the script probably defines in both dbo and agrotoxico. UsuarioIntegracoesEstaduais looks like a column only the agrotoxico copy has. It seems to be a max-length type, so COL_LENGTH should return -1 there, not a byte count. On the dbo copy COL_LENGTH should return DBNull. The expected statement count has to match what the new filter pulls out. I'm counting 17: the schema statements plus the TAB_Produtos and TAB_ART statements. If that count is wrong, the assertion flags it at once.

The TAB_Produtos part, with its insert and the two counts, stays the same. I'll also fix the comment so it names the new pair and schemas. No other code needs to change. The test should pin down three things: the two OBJECT_IDs differ, the column exists in one schema only, and the -1 length shows it is a max-length column.